The method in the repo services that builds the ORG account provisioning payload stores it in a local called `accountProvision1`. The trailing "1" suggests a second provision object exists somewhere, but there isn't one, and that misleads anyone reading the method. The same cleanup is being done across the kernel for other vague names such as `cx`, `nx`, `pal` and `__dx`, and for misleading ones such as `RoundUpToDecim` and `thirtyDaysAgo`. Each local should plainly say what it holds. The payload must stay exactly the same.

Right now the method creates one `AccountProvision` and calls it `accountProvision1`. If `accountId` is given, it sets `Account` from that id. Otherwise it builds an `Account` from `company.SiteCode` with `ExternalSource` "SageZA", plus a `User` from the user's details. In both cases it then fills `ProductSubscription`, including its own `ProductLicenses` list, sets the top-level `ProductLicences` to null, builds `Business`, and returns the object. The method never has a second provision. The "1" only adds noise and hints at a sibling that does not exist. It is the same kind of problem as the other names getting cleaned up in this sweep.

The fix is a straight rename to `accountProvision`, applied to every use in the method: the declaration, both `Account` branches, `User`, `ProductSubscription` and its licences, the null assignment to `ProductLicences`, `Business`, and the return. I'm renaming in place rather than restructuring, for example into a single object initializer. Restructuring would touch the conditional `Account`/`User` branches and the comments explaining why `ProductLicences` is cleared, and that widens a rename into a behaviour risk. The new name is local, so it cannot clash with any field. I still need to confirm that no other local in the method is already called `accountProvision`, which would make the rename fail to compile.

Nothing outside the method depends on a local name, so callers need no changes. The try/catch and the rest of the method stay exactly as they are. A test should build the ORG payload twice, once with an `accountId` and once without. It should check that `Account.Id` or `ExternalId`/`ExternalSource` are set correctly, that `User` is set only in the no-id case, that `ProductSubscription.ProductLicenses` is populated, and that the top-level `ProductLicences` is null. Those checks show the rename changed nothing in the output.